The element-name fields in the WordprocessingML implementation classes have opaque names like agwk, agwl or agwf. Reading an accessor such as the bookmark-start getter or the header/footer table count, you cannot tell which XML element it works on without looking up the field's declaration. That makes the accessors hard to review and easy to wire to the wrong element. I want these fields to carry names that say which element they identify. They should read consistently across all the impl classes that use them. Behaviour must stay exactly the same.

Each accessor group in this class passes a single element-name field to the store calls find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user and remove_element, and to arraySetterHelper. The permission-end accessors use agwj. The bookmark-start group uses agwk with CTBookmark, and the bookmark-end group uses agwl with CTMarkupRange. The move-from-range-start group uses agwm with CTMoveBookmark, the move-from-range-end group uses agwn, and the move-to-range-start group uses agwo. Nothing in those names ties them to their elements. The only way to check that the CTBookmark methods really address bookmark starts is to trace the field back to where it is defined.

The fix is to give each field a name built from the element it stands for, with a _QNAME suffix. That gives PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME, MOVEFROMRANGEEND_QNAME and MOVETORANGESTART_QNAME here. The same scheme applies in the sibling classes. There, agwp becomes MOVETORANGEEND_QNAME, and CTHdrFtrImpl's agwf and agwg become P_QNAME and TBL_QNAME. The class using agxc for its CTRunTrackChange accessors gets MOVEFROM_QNAME. I could leave the names alone and put a comment by each field instead, or build the qualified name inline at every call. A comment does not show up at the call sites, where the confusion actually happens. Inline construction would scatter the namespace and local-name strings across dozens of methods and add an allocation per call. Renaming keeps one shared value per element and makes every call site self-describing.

This is a rename and nothing else. Each method keeps its lock on monitor(), its check_orphaned() call, its IndexOutOfBoundsException on a null lookup and its casts. The declarations have to be renamed along with the uses. Any code in other classes that refers to these fields by qualified name, as CTHdrFtrImpl.agwf is used from a sibling class, must follow. The compiler will flag a stale reference, so a missed spot cannot slip through quietly. Comments that mention the old names also need updating. One in the move-to-range-end count method talks about "agwp entries" and should name the new field.

The real risk is getting the mapping wrong. If I gave BOOKMARKEND_QNAME to the field that actually holds the move-from-range-end name, everything would still compile. The bookmark-end accessors would then quietly read and write the wrong element. So I need to read each declaration's namespace and local name before choosing its new name. I should not infer the name from the group of methods that currently uses the field. The renamed constants that match sibling names, such as MOVETORANGESTART_QNAME, which appears both here and in another class, also need checking. They should be the same element in each class, not two differently valued fields that happen to share a name.

The field names may be visible beyond their own class. CTHdrFtrImpl's fields are plainly read from elsewhere. Other callers in the project may therefore use the old names and will have to move to the new ones. I need to search the whole project rather than assume the uses stop at these impl classes.

Tests should pin down that behaviour has not moved. For each accessor group, a test should add an element with addNew and check that the matching count goes up while the others stay at zero. The getter should return that element. Serialising the parent should produce the expected element name in the expected namespace. Removing by index and the out-of-range get that throws IndexOutOfBoundsException should behave as they did before. A round trip through a document containing bookmarks, move ranges, paragraphs and tables would catch any crossed mapping.